A report table can carry a chart layout in its definition, covering the title and a series with its argument and value columns. A grid-and-chart table should draw that chart from the same rows its grid shows. Today nothing checks that the layout is applied once sheets are built from parameters, so the chart could come out empty or unconfigured and nobody would notice. I want the sales report to prove that the chart takes its title and points from the layout and the table's rows.

`OpenSalesReport` builds a small sales table with `REGION` and `AMOUNT` columns and passes it as the `SALES` parameter along with a region parameter. It then creates a `SalesReportControl` and calls `UpdateSheets`. Existing tests only look at the grid and exports. I need a way to give the first tab's first table a chart layout before the sheets are built, because the tabs and their grids are created during `UpdateSheets`. Setting it afterwards would be too late. I'll add an optional layout argument to the helper that defaults to null and assign it to that table body's chart layout just before `UpdateSheets`. Existing callers pass nothing, so their report stays as it was, assuming a null layout means no chart configuration.

The new test opens the report with a layout that has a title "Sales on {0}" and one series named Amount, with `REGION` as the argument and `AMOUNT` as the value. It reaches the chart through `BaseTab.GetGrid(0).ChartControl`. It should pin three things. The title text is kept literally, with the "{0}" not substituted in this case. The series' arguments are "North" then "South", in row order. The second point's value is 80, taken from the fixture rows. Together these show that the layout is loaded and that the series is bound to the grid's data rather than left empty. The control is disposed through `using`, like the other tests here.